The polar angular axis code calls its shared math helpers through one-letter names such as `b`, `c`, `g`, `k` and `a`. These names say nothing about what the helpers do, and some of them stand for unrelated operations. A reader has to look up each helper to follow angle wrapping, rounding, empty-string checks or dictionary lookups, and it is easy to mix them up when editing. I want every call site in this axis, and in the other chart classes that use the same helpers, to read clearly. Chart output and image-map output must stay exactly the same.

Right now the angular axis depends on a handful of MathUtil helpers with opaque names. `MathUtil.b` does two jobs. With one string argument it checks for a null or empty string, in `formatRawLabel`, `formatValue` and the label loop. With three doubles it tests whether a value lies between two bounds, in `normalizedPos`. `MathUtil.a` is also overloaded: it looks up a key in a dictionary with a default (`getRawLabel`, the label box cache) and it returns the length of an array (the tick-count check in the zone code). `c` wraps a value into a range, which is how every angle gets folded into 0–360. `g` rounds, `k` turns degrees into radians, and `d` is used once to snap the hotspot map value to `maxWidthPerSeg`.

The real problem is that one letter carries several meanings. When I read `MathUtil.b(m_angularStart, value, m_angularEnd)` next to `MathUtil.b(format)`, nothing tells me these are different operations. Overload resolution picks the right one silently, so a wrong argument type could compile into the wrong helper without any warning. The trigonometry in `addInterpolationVertex` and the vertex building in the zone code is already dense, and `Math.Cos(MathUtil.k(...))` makes it harder to check. Descriptive names make the intent visible where the helper is called. The names are `IsNullOrEmpty`, `IsBetween`, `Mod`, `Round`, `toRadians`, `lookupValue`, `ArrayLength` and `normalized`.

I am renaming the helpers themselves and updating every caller. I considered adding descriptive aliases next to the old names. That would leave two names for each helper, and the ambiguous overloads would stay around for new code to copy. Renaming also splits the overloaded letters into distinct names, and that is the main gain. The other callers use the same helpers, so they move in the same pass: the linear axis code, the pyramid chart, the bar layer and probably more. Those files also use overloads I am not touching here, such as an array emptiness check and an indexed array getter, and they get their own clear names. `ImageMapUtil.a` is a separate helper class, and I leave it as it is for now.

Behaviour must not change, so the edge cases are the helpers' existing semantics. `Mod` gets negative inputs in `valueToAngle` and `angleToValue` (for example `m_startAngle - angle`) and must keep returning a non-negative result. `IsBetween` is called in `normalizedPos` where `m_angularStart` may be greater than `m_angularEnd`. The fallback there uses `Math.Min` and `Math.Abs`, so the test probably has to accept either order. `IsNullOrEmpty` has to treat both null and "" as empty. `ArrayLength` is called with a null-able double array. I need to confirm it still returns 0 for null and still accepts a typed array without the explicit `System.Array` cast.

Since this is a pure rename, the compiler catches any caller I miss. A build of the whole project is the first check. The riskier spots are where removing a cast could change which overload gets picked. The zone code's tick-count check and the pyramid's `layers` and `shadingEdgeColors` checks need to resolve to the length helper and nothing else.

For tests, I want small unit tests on the renamed helpers. They should cover `Mod` with negative and over-range inputs, `Round` at a half, `IsBetween` with reversed bounds, `IsNullOrEmpty` on null and "", and `lookupValue` on a missing key returning the default. Beyond those, a polar chart rendered before and after should give identical images and identical image-map HTML. That covers reversed axes, label hotspots from the segment loop, and zones on an axis with fewer than three ticks.